Three client-screen behaviours need locking down with regression tests. In client details, the mailing address should come from whichever of the home or business "is mailing address" boxes was ticked last, with the other box clearing. Unticking a box must leave both the home and business streets intact. Double-clicking the client grid when a search leaves no rows should do nothing rather than fail. Opening a client type for update should still work after the colour-coding preference switches from nothing to client types, even though the shared editor dialog was built under the old setting.

The tests I'm adding drive the forms through FormDriver and Press, as the existing ones in this class do. ClientDetailChildForm is reached through its Instance accessor, and its two mailing-address checkboxes are found by name: IsHomeAddressMailAddressCheckBoxX and IsBusinessAddressMailAddressCheckBoxX. The form exposes HomeStreet, BusinessStreet and MailingStreet properties, so I can check the outcome directly without reading text boxes.

For the mailing address, the rule I want pinned down is "last ticked wins". I tick business first, set HomeStreet, then tick home, and expect home ticked, business unticked, and MailingStreet equal to the home street. The second half covers the case most likely to go wrong. After giving BusinessStreet a value, unticking home must not copy one address over the other or clear either. Both streets should keep their values. I check the three values as one array so a failure shows the whole state at once, and I dispose the form at the end because Instance probably hands back a shared form.

For the grid, ClientGridChildForm has a searchName box and a ClientDataGridView. Filtering on a name built from _tag that matches nothing leaves zero rows. ClientDataGridView_DoubleClick probably reads the current row, which is null when the grid is empty, so I call the handler directly through Press.Call. The test passes if the handler returns without throwing and the grid still shows no rows. Calling the handler is more dependable than simulating a mouse double-click on an empty grid.

The colour-preference case is the subtle one. ClientTypeEditorModal is a kept instance, so it keeps whatever state it had when it was built. I save ApplicationSettings.ColorCodePreference, set it to None, dispose the current modal, and call Instance again so the kept dialog is built under None. Then I switch to ClientTypes, host a ClientTypeEditor in a throwaway Form, select the list item whose Tag matches a freshly created type, call FormDriver.WhileShown on the modal, and then press buttonUpdate. The test passes if none of this throws. A try/finally restores the preference so later tests don't inherit it. I need a using for DrataVan.Views.ClientType to reach these types.

Alongside these, the repository tests get a birthday-reminder case. A client born on 1 January with reminders on must come back from GetClientsWithBirthdayReminders(365), so the look-ahead has to reach into the next year rather than stop at the year boundary. Whatever production changes go with these tests still need a look, so the tests assert only behaviour a user would see.